The internet maps settings control uses placeholder local names such as num, num2, num3, num4 and obj. These appear in the loop that assigns combo image indexes to map providers, in the group-row text handler and in the use-map checkbox handler. The summary comment on the group text method even has to explain what num, num2 and num3 mean. Reading or changing these counters is error-prone. I want the locals renamed so their meaning is clear from the names alone. Behaviour, output text and grouping must stay exactly as they are today.

When the options load, the control walks nalOptions.OnLineListMap with an index called num. For each ClassWithGeneralInformationMap it scans repIndexIco.Items with num2, looking for an item whose Description equals MasterName. If it finds one, it stores num2 in IndexImageMap. If not, it adds the provider's image to imageCollection, takes num4 = items.Count, adds a new ImageComboBoxItem with num4 as value and the last image index, and stores num4. The group-row handler counts children into num, num2 and num3 and builds the group text from them. The cell-changed handler casts the row into obj and sets bUseMap. All of this works. The only problem is that the names say nothing, and the doc comment has to translate them.

I'm naming by role. In the first loop num becomes mapIndex, num2 becomes itemIndex, and num4 becomes newItemIndex, because it is the position the new item will take. In the group handler, num counts used rows whose TypeOnLineMap is a parent type, so it becomes usedBaseMapCount. num2 counts used non-parent rows, so it becomes usedAddedMapCount. num3 counts every non-parent row, used or not, so it becomes addedMapCount. That last one needs care: in the used branch it goes up together with the used-added counter, and in the not-used branch it goes up through the else-if. "Added" without "used" matches that. In the cell handler obj becomes changedMap.

I could also reshape the code while I'm in here, for example turning the while loop over i into a for loop, or using a LINQ lookup for MasterName. I'm not doing either. The task is readability, and a rename alone keeps the review trivial and the risk near zero. The counting logic has a subtle split between "used" and "not used" branches that I don't want to disturb. I'll also leave the loop variable i and the long classWithGeneralInformationMap name alone, since they are already understandable.

The rename must not touch behaviour. The conditions stay as they are: the sum of the two used counters is checked against <= 0, and addedMapCount against > 0. The interpolated strings keep their exact spacing, "(total: …   added: …)" and "(total: …)". The indented fallback "  " + MasterName also stays. The item value is still boxed as an object, and the image index is still imageCollection.Images.Count - 1.

The doc comment above the group text method names num, num2 and num3. It has to be rewritten to use the new names, or it will describe variables that no longer exist. Its worked example (2 base, 1 added in use out of 3 added) still holds. The comments in the first loop don't mention the old names, so they stay. These are all locals, so nothing outside the methods should be affected. I'll still search the project for any reflection or designer references, which are probably absent.

A test would load a map list with two providers sharing a MasterName and one unique provider. It would check that the shared pair gets the same IndexImageMap and the unique one gets the next index. For the group text, it would cover three cases: nothing in use gives only the indented name; only base maps in use with no added maps in the group gives the total-only form; and 2 base plus 1 used added out of 3 added gives "(total: 2   added: 1)". Each output should match today's output exactly.